The static method on StoryBoardPopup that shows a storyboard with text is misspelled as "ShowStoyBoardWithText". Every caller that opens a level's storyboard has to repeat the typo. Give the method its correct spelling so the API reads properly and is easy to find by search.

Right now the car repair level's scene-lock callback calls StoryBoardPopup.ShowStoyBoardWithText with the storyboard image, the narration text, the voice path and a duration of 10. It then hooks onCloseEvent so that storyController.ShowAnim runs when the popup closes. The party decoration manager uses the same misspelled method for its own storyboard. A pure rename of the public static method is the cleanest fix. Keeping an alias under the old name would only leave the typo in the codebase. The signature and return value stay the same, so the chained AddListener calls keep working.

Because it's a rename, every call site has to move at once, or the build breaks. That covers this file, the party manager, and probably other level managers that still need a grep. Nothing should change at runtime: same arguments, same close behaviour. A successful compile, plus confirming the storyboard still shows and ShowAnim still fires when it closes, is enough to check.